Class numbers such as 22301 are hardcoded as bare literals throughout the Synebex code. They are hard to read and fragile if a class is ever renumbered. The relation filter on order-price-list items should identify its class through the existing named class-number definitions.

In the browse-opening handler, the code reads the row's pracoviste and the master's zakaznik. It then builds a BigFilter relation with NewRelation(22301, 22949, "lcs.zakazkovy_cenik_hlavicka_22.polozka", RelationSide.Right). The 22301 is a raw class number for the zakázkový ceník. Nothing in the call says which class it is, and if the class number changes, every scattered literal has to be hunted down. The same cleanup is going on across the project, with ProduktInst.CisloTridy, ParametryStrojeInst.CisloTridy, SeparaceInst.CisloTridy and ClassNumbers constants replacing literals. Here I use ZakazkovyCenikInst.CisloTridy, the class number exposed by the instance class itself.

I leave the relation numbers (22949, 22948, 22041) as they are, since only class numbers are in scope. The change is behaviour-neutral only if ZakazkovyCenikInst.CisloTridy equals 22301, so I need to check its value. A test should confirm that the filter still restricts items to the customer's price list for the chosen workplace.